In the patient view model, a failed patient load leaves the waiting indicator on and keeps a stale, disposed cancellation source stored. Saving in edit mode also throws when the patient being saved isn't in the loaded list. Both should leave the view usable instead of breaking it.

The load method creates a CancellationTokenSource in a using block and resets IsWaiting and clears _cancellationTokenSource only after that block. If anything inside the load throws, the exception skips that cleanup. The spinner stays on, and the field still holds a source that the using block has already disposed. Any later code that reaches for it would hit a disposed instance. Wrapping the using block in try/finally and moving the reset into the finally makes cleanup run on every exit path. I keep the using block because it already handles disposal correctly; only the follow-up resets are at risk. Separately, the edit-mode save calls Data?.First, which throws when no item matches patientId, even though the next line already checks item for null. Switching to FirstOrDefault lets that existing null check do its job.

Tests should make the load fail partway and assert that IsWaiting is false and the source field is null afterward. Another test should save in edit mode with an id absent from Data and expect no exception. What the code should do in that case beyond the null check probably needs a look.